Creating a planar surface from a list of points gives the wrong shape. The boundary is not a straight-edged polygon through the given points, and closing it is unreliable. The surface should have straight edges through exactly the supplied points and always close back to the start.

Today the handler passes the points to PolylineCurve.CreateControlPointCurve. Despite the class name, that builds a control-point curve, probably a smooth higher-degree NURBS, so the points only act as control vertices. The boundary then misses the user's corners. Closing it depends on Append on that curve, and its result is ignored, so a failed append leaves an open curve and Brep.CreatePlanarBreps can return null. Patching the closing step would not fix the wrong outline.

Instead I will build a plain PolylineCurve from the points. If the last point is more than 0.01 from the first, I add the first point again at the end. The 0.01 threshold stays as it is. Already-closed input, where the last point repeats the first within that distance, gets no extra vertex. A test should pin down that four square corners give a brep whose edges pass through those corners, and that closed and open versions of the same list produce the same face.